Importing a survey workbook leaves gaps. If the 单位基本信息 sheet is missing or empty, the unit info comes back as null. Text fields whose column is missing from a sheet, or whose cell is empty, come back as null instead of empty strings. Callers then have to null-check everything, and the saved survey data is inconsistent. Reading should always give usable entities whose text fields default to empty strings.

Right now ReadUnitBaseInfo returns the first row of the 单位基本信息 sheet, or null when Read finds no rows. Each row entity in the generic Read loop is built with a plain new T(), so every string property stays null unless a matching column sets it. A sheet that lacks some columns, or a workbook without the unit sheet at all, therefore produces nulls that show up downstream, probably in the survey data built from these entities. I could patch each caller, or add null-coalescing after reading. It is simpler to fix this where entities are created.

I'll add one factory that news up T and, through reflection, sets every writable string property to "". Both Read and the no-rows case in ReadUnitBaseInfo will use it, so the rule lives in one place. Values read from cells still overwrite the defaults. Blank-row detection works from the cells, not the entity, so it should be unaffected. The project test with no unit sheet should check that UnitBaseInfo is an empty entity and not null. It should also check that a column missing from a sheet reads back as "".